The host app registers the workflow database context and controllers, but not the workflow library's own services. Controllers that depend on those services probably cannot be built, so requests fail. The host should come up with the full workflow API wired for integer keys.

Right now Program does three things. It configures WorkflowDbContext<int> against MariaDB, maps IWorkflowDbContext<int> to that context, and adds controllers. Nothing registers the rest of the library: the services the controllers probably need, and the default no-op implementations such as NullWorkflowEventHandler<TKey> and NullExternalSystemIntegration<TKey>. Any controller that needs one of them should fail to resolve when it is first requested.

I could register each service by hand in Program. That would drift every time the library gains a dependency. Instead I'll call the library's single AddWorkflowApi<int>() from Talrenia.Workflow.Extensions and keep the key type as int, the same type the DbContext uses. I'll place it after the IWorkflowDbContext<int> mapping and before Build. I still need to check that the extension does not register its own DbContext or replace the host's mapping. I also need to check that it lets a host swap out the null defaults. A WebApplicationFactory test should start the host and request a workflow endpoint, pinning that the controllers resolve without a DI error.